The test comments in the new-project, add-group and Safety C file tests still open with short codes like "J02 -> J21", "J03" and "J35". These codes mean nothing to anyone reading the tests now, so the comments are harder to follow than they need to be. Each comment should say in plain words what flow it covers, and test data should not carry those codes either.

Several test comments in this file start with codes such as "J02 -> J21:", "J03 on a Safety C project:" and "J35:". The descriptions after them already explain the scenario: the wizard's project loads with its target system and needs no upgrade, the add-group wizard adds a Safety C group through the .vsz, the data type and lookup table files appear on first open, and the project is removed with its documents open. So the codes add nothing that can be checked. I will drop each code and, where the sentence needs a subject, put the flow it named into words. "J03 on a Safety C project" becomes "The add-group wizard on a Safety C project". The rest of each comment stays as it is.

The same cleanup belongs in the build tests. There the "J09/J10" header becomes "Build files and transformation joined", and the "J02 -> J10" comment loses its code. A "J10-" toolset name prefix also turns into a neutral one. That prefix is only combined with a fresh GUID to make a unique name, so nothing should depend on it. Still, it is probably worth a quick search for any other use of "J10-". In this file only comments change, so no behaviour changes and no new test is needed. The existing tests should simply still build and pass.